The room speed setting is stored and compared as bare 0 and 1 scattered across the lobby, room data, table data and table view. Nothing names which value means normal and which means fast. The meaning should be defined once and read the same way everywhere, so the lobby toggle and label cannot drift from how rooms and tables read their speed.

In SmallLobby2 the "room_speed" preference is read as an int. OnClickRoomSpeed flips it between 0 and 1, and both the initial label and the toggled label show "Normal" when the value is 0 and "Fast" otherwise. RoomData, TableData and TableView read the same concept the other way round: they test `FastRoom == 1` or `_fastRoom == 1` to pick fast behaviour. So the mapping is split between "0 is normal" in one place and "1 is fast" in others. It is easy to break if someone edits one side.

I'll use named shared constants on GameConfig for normal and fast, and use them in all these places, not a local enum in the lobby. The other files compare against plain ints from server data, so constants keep the types unchanged. The toggle keeps its current shape: normal goes to fast, and anything else goes back to normal. Behaviour should not change. A test should check that toggling alternates the stored preference and the label text, and that a fast room still produces fast tables.